The robot manager in the game service needs to drop its dependency on the ServiceStack and PelsaNo helper libraries, which are being removed from the project. It also has to offer the hooks that newer game-service code relies on. Those callers need to do four things. They need to tell whether a robot is currently connected. They need to top up a robot's available 17mm ammunition, optionally powering up its shooter. They need to resend a robot's configuration table after the performance system changes its armor count. And they need fixed IDs for each side's guard, base and outpost robots. It must also track IO-board field device IDs and keep the flow system's most recent data, which goes to Redis with the countdown.

Today the manager imports PelsaNo.MessageHelper and ServiceStack, and other files are dropping ServiceStack.Redis as well. I need to remove those imports here and make sure nothing in this class still uses them. The shooter-recording branch compares proto.bullet_type directly against BULLET_TYPE.BULLET_17mm and BULLET_42mm. The enum is gaining those names as aliases of NORMAL and GOLFBALL, so I'll make the comparison an explicit cast to BULLET_TYPE. The proto field is probably a plain numeric type, and the cast keeps the comparison valid either way without changing which branch runs.

Several new callers need to reach robot state through the manager instead of poking at robots[] themselves. A connection check should return false for an empty slot rather than throwing. It reads m_rdata.m_robotStateMachine.CONNCETSTATE only when the robot exists. It still indexes the array directly, so an out-of-range ID will still fail, and callers are expected to pass valid IDs. The ammunition top-up adds to the new availableSmallBulletNum field on RobotData. It calls controlModule.ShootPowerUp only when asked, because some refills should not re-energise the shooter. It assumes the robot is present, so callers should check the connection first.

The performance system can change a robot's armor count, and the robot then needs a fresh ConfigTabAck. I'll look up the init table by robot type. When the change flag is 1, I'll set smallStrikeNum to the robot's current amorNum minus bigStrikeNum, and whatever the flag I'll post the table reliably over UDP. I'm reusing the existing table and reply path rather than building a separate message, so the robot parses it exactly like the login reply. Two things still need a look. If RobotInitCfgTab is a class shared through RobotInitTableConfig, writing smallStrikeNum changes the table for every robot of that type, and later login replies would carry it too. And if amorNum is ever below bigStrikeNum, the byte cast wraps to a large value.

I'll also add named constants for the guard, base and outpost IDs on both sides: 7, 10, 11 for red and 107, 110, 111 for blue. That way other code stops hard-coding them. I'll add a list for the IO-board environment device robot IDs and a string holding the flow system's latest data, which is later sent to Redis with the countdown. The code that fills and reads these is elsewhere and needs to be wired up there.

Tests should cover several things. Pin that a 17mm and a 42mm weapon event still reach their branches after the cast. Check that the connection check is false for a null slot and follows CONNCETSTATE otherwise. The top-up should increase the count by exactly the given amount and call ShootPowerUp only when the flag is true. The config resend should change smallStrikeNum only when the flag equals 1 and leave it alone for any other value.